A client asking the server for the Demo collaboration, through the configuration services on the fixed test ports, cannot get it today. The test that should prove this is skipped because the server hands back a remoting proxy that Mono's SOAP formatter cannot serialize. Clients need to fetch a collaboration by name and read it. They also need to change a process's configuration, reload it, see the change stick, and get a clear "component does not exist" error for an unknown name. The test should run and cover this round trip again.

Today ServerConfigServices.GetCollaboration returns a remoting proxy. Mono's SOAP formatter cannot serialize it, so ClientGetsCollaborationAndReadsIt is skipped with that reason. The server-side fix is mostly elsewhere. Collaborations are probably rebuilt from their info documents, with contexts and typed collections for queries and associations, so a client gets something the formatter can carry. On the side of this test file, the Demo fixture string also has to change. Its CollaborationInfo names no assembly or type of its own, and the process's AssemblyName is given without an extension. If the collaboration is built from its info, the info has to say what to build: LANSANIA.Adapter.dll with LANSANIA.Adapter.Integration.CollaborationBase for the collaboration, and FrontOffice.Processes.dll for the ProductImport process. That matches how the new end-to-end test fills in AssemblyName with ".dll" appended.

I could simply remove the Skip and keep the single HasConfiguration assertion. But that only proves the object arrives, not that it is usable remotely. So the test also reads the Import process configuration, swaps the BackOfficeEntityName from Products to Items, sets it back, calls ReloadCollaboration, and checks that the new value is what GetConfiguration returns afterwards. That exercises a setter and the reload over the wire, where a copied-by-value object would lose the change.

One edge case matters: an unknown name. On the client facade, GetCollaboration("Nothing") should throw AisComponentNotExistingException rather than return null or fail while serializing. The lower-level config services may answer null for the same name, as the other server test expects. The test pins both behaviours: the round trip persists, and a missing collaboration fails with that specific exception type.